When an asynchronous open of the web service fails, the caller's callback is never invoked. This happens whether the download, the assembly load or the compile fails. Callers wait forever with no signal. Failures should report back through the same callback with a false result, as cancellation already does.

Today the completion handler returns early on cancellation and otherwise wraps two calls in one try block: Assembly(e.Result) and AsyncOpenCall.Invoke(true, this). Reading e.Result throws if the download failed, and Assembly can throw on load or compile errors. Any of those exceptions lands in a catch that just returns, so the callback is skipped. The comment says so, and the OpenCallBack doc says isSuccess is false only on cancellation. Callers therefore can't tell a failure from a hang.

I'll split the work into two try blocks. The first covers only e.Result and Assembly. Its catch invokes the callback with false, wrapped in its own try so that a throwing callback can't escape the handler, and then returns. The second invokes the callback with true and swallows exceptions. I keep the success invoke out of the first try on purpose. Otherwise an exception thrown by the caller's own success callback would trigger a second callback with false. Both comments need updating to describe the new contract. A test should cover three cases: a failed download leads to exactly one callback with false, a compile failure does the same, and a callback that throws on true is not re-invoked.